The spawner class has a public static float named `i` that times how long the "stop" effect has been running. The same letter is also used as a parameter in `levelOfBall`, and a loop counter is awkwardly named `i1` to avoid clashing with it. The name says nothing about what it holds, and another script that sets it directly is hard to read. I want the stop-effect timer to have a clear, descriptive name and the local names around it tidied up, with gameplay behaving exactly as it does now.

Today the static field `i` in SpawnBall builds up Time.deltaTime while `stopT` is true, inside the branch that runs while `fow.viewRadius > 0.05f`. It keeps the view radius and timer text frozen and shows the first effect sign. Once it reaches 4.5 it hides that sign, unmutes the bgm, clears `stopT`, and resets to zero. It is also set to zero in the game-over cleanup block and in the reset routine that clears `waitT` and `effectWaitT`. DestroyBall sets `SpawnBall.i = 0f` when a "stop" ball is hit. So the field really is "time spent in the stop state", but the single letter hides that, and it is shadowed by any ordinary loop or parameter named `i`.

That shadowing is the main mess. `levelOfBall` takes a float parameter also called `i`. Inside that method it hides the static field, which works but is misleading to anyone reading it. The cleanup loop uses `i1` only because the natural `i` was taken. I'll rename the field to `stopWaitT`, which matches the neighbouring `waitT` and `effectWaitT` naming. The parameter becomes `currentLevel`, which is what callers pass in to scale `ballCount`. The loop counter goes back to a plain `int i`. I rename the parameter instead of just leaving it, because once the field is gone a parameter called `i` still reads poorly among the level-dependent ball counts.

The field is public static, so every outside reference has to move with it. DestroyBall's "stop" case is one, and I'll update it to `SpawnBall.stopWaitT = 0f`. Other scripts that might read or write `SpawnBall.i` still need a search across the project. Any I miss will fail to compile, which at least makes misses loud. Inspector serialization isn't an issue, since Unity doesn't serialize static fields, so no scene or prefab data is lost by the rename.

For edge cases, I need to make sure every old use of the field becomes `stopWaitT` and none is left pointing at something else. That means the increment, the `>= 4.5f` comparison, and the three resets inside SpawnBall, plus the one in DestroyBall. Inside `levelOfBall`, every use of the old parameter must become `currentLevel` and not the field. That covers the `(currentLevel - 1f)` cases for stop, dizzy, blackwhite and vortex, and the `< 10f` threshold that picks 15 or 18. The new loop `int i` is local and no longer collides with anything.

Nothing here is meant to change behaviour, so a check should pin that down. Hitting a stop ball should still freeze the timer display and mute bgm for 4.5 seconds before resuming. Hitting a second stop ball mid-freeze should still restart the wait from zero. `levelOfBall` should return the same counts as before for each tag at levels below and at or above 10. After game over or a reset, a fresh stop effect should start from zero.